When you move or rotate the diagonal rail preview, it keeps the state from the previous placement. If the preview has ever been at a rotation of four or higher, it stays treated as rotated after it is turned back. Once a neighbouring piece has been joined at the far end, later previews still curve as if the join were on that end. The check that picks which end of a second-part neighbour is closer also gives wrong answers. The preview should show only the current position, rotation and neighbours every time it is rebuilt.

In calc(), the rotation step is the y euler angle divided by 45. When it is above 3, the code subtracts 4 and sets rotated to true, but nothing ever sets rotated back to false. The secPass flag works the same way. The branch that adopts mainOtherSidePart as secondpart sets secPass to true, and the reset at the top of the rebuild clears invert but not secPass. Its comment even says it is not reset within calc(), and the comment on rotated says it stays true. So both flags stick after the first time they are set. secPass also feeds curveItOut(), so a stale value changes which end gets curved.

The fix is to set rotated to false just before the rotation check and to reset secPass next to invert, after the cache check. I don't want to move the reset of rotated below the cache check. It is computed before lastRotation and lastPosition are compared, so it should be refreshed along with actualRotation on every call. Resetting both flags is cheaper and clearer than tracking previous values. Separately, in the loop over secondPart starting at index 3, the second distance mixes transform.position.x with otherSide.position.z. Both distances should be measured to otherSide, the end this pass examines, so the x term should use otherSide.position.x too. After that, smaller really means the neighbour's transform end is the closer one.

Other code that reads rotated or secPass outside calc() still needs a look to confirm it expects values for the current rebuild only. Tests should cover three things. Rotating to 180 and then back to 0 should give rotated false. A placement that sets secPass, followed by a move to a spot with a neighbour on the main side only, should not curve at the far end. A diagonal neighbour offset only along x should pick the right end.